The list element type used by the binding context and by many range-update helpers across the XlsAdapter namespace needs to move to a new name. That type's declaration, plus the base classes and overrides that take it, are being renamed. Every reference has to follow so the project compiles and no stale name is left in code or doc comments. Nothing about behaviour should change: name lookup, rename, delete and default-entry population must work exactly as they do today, only against the renamed type.

Today BindingContext derives from ImageTag<SliceQualifier>. It keeps a case-insensitive Dictionary<string, SliceQualifier> as a name index next to the sorted list. NonSmoke records whether that list is known to be sorted, and SuspendResume is a borrowed reference to the single item with GlobalId 0. AddTime and StartReceiving override the base hooks to keep the index and that reference in step. VaryByPolicies re-sorts through ReadTimePrompt when needed before its binary search. The other methods call static helpers on the element type: GetTeamAdmins, SetScriptSite, DateToString and OnClicked. They do this to normalise names, build probe items and create built-in entries.

The need is purely a type rename. The element type is getting the name TConditionalFormatList, and the same type is threaded through many signatures in other classes. Examples are FulfillAsync and OpenAppend, ClearSetting and TestReturn, the AsyncEndpoint helpers ResolveUrl and TestAndInNotIn, and Ruleset's TestUtcNow, IsTask and GDCTest2. The same goes for the overrides BeforeTest and UpdateStates, whose base declarations have to carry the new type in the same step or the override signatures stop matching. So I change every mention in this file together with the rest of the namespace. That covers the generic argument on the base class, the field, the dictionary's type argument, the override parameters, the out parameter of UpdateRotation, the explicit PutExpires<T> call, the locals, and every static call site.

I considered adding a using alias that maps the old name to the new one, or leaving a thin subclass under the old name. Both would let this file compile unchanged. But they keep two names alive for one concept, and a subclass would also break the generic base relationship, since ImageTag<Old> and ImageTag<New> are different types. Unlike a thin subclass, a direct textual rename keeps the overrides of AddTime and StartReceiving lined up with the renamed base generic parameter.

Some spots need care. Places that use var, such as the out var Result from UpdateRotation in ReadText and GetHttpMethod and var Style in AddIndexer, need no edit, but they must still infer the renamed type. The static members have to exist with the same names and signatures on the renamed type. That includes GetTeamAdmins returning null for an unmatched name, SetScriptSite, DateToString(name, id, flag) and OnClicked(baseStyleId, id, baseId). Otherwise the behaviour silently shifts. Doc comments elsewhere, like the Ruleset summary that mentions UserActivities, should also say the new name so nothing points at a type that no longer exists. I still need to search the whole project for any remaining reference to the old name, including reflection strings or serialized type names, if any exist.

Apart from the type, none of the logic changes. NonSmoke is still cleared on add and reset after the sort. Removing any item with GlobalId 0 still clears SuspendResume. The name-to-id reverse scan still runs from the end, so a later duplicate wins. Renaming still checks the new name before the old one. Deleting a built-in entry still throws ErrCantDeleteBuiltInStyle.

Tests should mainly prove that behaviour is unchanged. The solution has to build with no lingering references. Lookup by name should be case-insensitive. ReadText should return -1 for an unmatched name. A rename onto an existing name should fail. AddIndexer should update the GlobalId of an existing entry and insert at the binary-search position otherwise. Deleting a built-in entry should throw. Populating the default entries a second time should add nothing new.